The test host builds the friends list and player search pages, but there is no way to exercise tapping a player's logo. Friend list items get no logo, and the search result row's logo is not active. It should be possible to press a friend's, a search result's or a ranked player's logo and see that player's profile open. This covers that interaction in tests.

Right now the host creates five FriendlistItem children per friend row through Add, with only a name. Nothing gives them a _logo. For the player search row, Row<PlayerSearchResultEntry> probably fills the logo field through FillFields, but that logo's object is apparently not active. So a press on it would likely go nowhere. I want the tests to press the logo's button and wait until the fullscreen window's active tag is "profile". For that, the logos need to exist, be active, and carry a button.

I'll use the Add overload that takes a tag, an active flag and a setup callback. In the callback each item's _logo gets a Logo child named "_logo". I'm guessing at the overload's signature from how it's called, so that still needs a look. For the search result I set result.logo.gameObject active. Wiring the button belongs in FillFields. Any Logo without a button gets one on its own object, because GetImage leaves that object shown. Putting it there covers the friend item logos, the search result logo and the ranking entry logo in one place. Doing it per page would need three separate spots. The tests should pin down that each of the three logos opens the profile, and that no errors are logged.